When the display settings page or other clients send only some fields, the settings model fills the missing test result refresh values and LogActions with zero or false. Saving then silently overwrites the stored settings. Omitted values should stay distinguishable as "not provided" so they are left alone.

Right now TestResultRefreshPeriod and TestResultRefreshInterval are plain TimeSpan, their hour counterparts are plain double, and LogActions is a plain bool. A request that leaves any of them out binds to TimeSpan.Zero, 0 or false. That cannot be told apart from a deliberate zero or "off". LogActions is documented as following the access role's CanViewLogs. Elsewhere CanViewLogs and the other role flags are becoming bool?, so a non-nullable copy would also lose the unset state. The same treatment is going through the related models: limitations, access rows, question flags and order fields. Making these nullable is the consistent fix. Default-value sentinels or extra "was set" flags would be clumsier.

Everything that reads these properties probably does arithmetic or boolean tests on them, so it now needs .HasValue, ?? defaults, or .Value where a value is guaranteed. That includes the hours conversion and any mapping to entities. I still need to check those call sites. A test should pin down three things: an omitted field binds to null, an explicit zero or false is kept as given, and saving with nulls leaves the stored values unchanged.